When a report template is filled and saved, cells outside the data block are not reliably kept. A plain text cell placed below the `%%!~{1}` summary row should still appear in the exported CSV, on its own row after the summary line, once the detail rows have been expanded. A short custom placeholder such as `%%$X`, which has no matching value, should be handled in `SetCellData` like the other unmatched placeholders. The report tests should cover both cases so that these layouts do not quietly break again.

In the shared template, the detail row 3 expands into one row per record and row 4 holds the `%%!~{1}` sum. The CSV test expects exactly six lines, ending with ",,6.7,". Nothing in the template sits below the summary row, so the test cannot tell whether the row-insertion logic in `frmReport` moves later cells down correctly or drops them. A stray literal cell under a total is a common layout, and I want it pinned. My guess is that the code that shifts cells after expansion only handles placeholder cells or the last row it knows about. I still need to check that in the filling code.

I am adding a cell at column 3, row 5 with the text "ha". After three records expand into rows 3 to 5 and the summary moves to row 6, this cell should end up on row 7. The CSV should then end with ",,6.7," followed by ",,ha,", with the column count unchanged at four. I am choosing a plain literal rather than another placeholder on purpose. It checks that untouched text is carried along as-is, not treated as a field. The same template feeds the other tests in this class, so any assertion there that counts rows or reads past row 4 needs a look to make sure the extra row does not break it.

For `J72_SetCellData_FillsMatchingConditionsAndClearsTheRest`, I am adding `%%$X` at column 2, row 2, next to `%%$CUSnone`. It is the shortest form of a custom placeholder, with a name that matches nothing. It should go down the same path as the other unmatched conditions, which the test name says are cleared. I will check the assertions later in that test and extend them so this cell is checked explicitly. It is an edge case for how the placeholder name is cut after the `$` prefix, so it is worth pinning separately from the longer name.

The changes in the other files, such as the number comparer and the threading of the progress dialog and status bar, are separate fixes landing together. They have no effect on these report templates. Here the tests should pin down the exact CSV line sequence, including the trailing literal row, and the final state of the `%%$X` cell after `SetCellData`.